The shipping-address view model is hard to read and maintain. Its commands and continuations are full of redundant explicit casts to ICommand, Action and Func, explicit generic arguments on LINQ calls, fully qualified Xamarin.Forms names, and meaningless local names like instance and type1. This noise hides what the code actually does and makes review harder, and sibling view models have the same problem. The wanted outcome is idiomatic, readable code with no change in behaviour: the same address choices, the same errors thrown when a typed address is missing, and the same alert on incomplete addresses.

In its constructor, ShipToAddressCommand is built as a Command<AddressType>. It wraps an async lambda cast to Action<AddressType>, and the result is cast again to ICommand. The lambda copies the parameter into type1 for no reason and calls the session's ShippingAddress "instance". It switches on the type. For Main, Mail and Other it calls Addresses.First<Address> with a lambda explicitly cast to Func<Address, bool> whose body is a block that returns the comparison. For New it uses NewAddress. Then it awaits SetShippingAddressAsync. Further down, the ContinueWith lambda on GetCustomerAsync is cast to Action<Task<Customer>>. The validation code calls Any<string>() and Xamarin.Forms.Device.BeginInvokeOnMainThread. None of these casts or qualifications does anything. They only make the code longer and harder to follow.

I want to drop the casts and let the compiler infer. Command<AddressType> already takes an Action<AddressType>, and an async lambda binds to it as async void, which is what the cast gave before. So removing the cast doesn't change anything. The property type is ICommand, so the outer cast is redundant too. First and Any infer their type arguments from the source collection. The predicates become expression lambdas with the same comparisons. I rename instance to shippingAddress and switch on addressType directly, with the same four cases and no default, so an unexpected value still leaves the address untouched. The ContinueWith lambda keeps its body. It still throws AggregateException when the task is faulted and only assigns Addresses on success. The outer await and the finally that resets IsBusy stay as they are. I could also have pulled the three First calls into one helper keyed on addressType. I'm not doing that because this is a readability pass and I want each case to stay one visible line that is clearly equivalent.

Dropping the Xamarin.Forms prefix on Device depends on the namespace already being imported here, and I still need to check that. I also need to check that no other type called Device is in scope that would make the name ambiguous. The same cleanup applies to the other view models. The InvalidateMatchingAsync calls there can pass the customer ID directly if that parameter is params object[]; that needs a look. Their Command and MessagingCenter usages lose the same prefix. Those files also get some renames: CreditCardTypeType, _OnCheckoutClicked, and the "Mehods" typo. For any property rename, I need to look for XAML bindings that still use the old name.

A test should pin down behaviour, not shape. Executing the command with Main, Mail or Other should set ShippingAddress from the matching entry in Addresses. It should throw when no entry of that type exists. New should use NewAddress. An incomplete address should still raise the alert and not save anything. A faulted customer load should still surface its exception.